The connection profile model hard-codes its limits and defaults as bare numbers spread across many setters: label length, port range, baud rate, IP-call and socket ports, wait times, station number length, the ID ceiling and the various 255-character string caps. The same values are probably also needed by other code, such as validation or UI sliders, so they can drift apart. Any change to a limit means hunting down every literal. I want the model to take these values from the project's shared connection constants. Behaviour should stay exactly as it is today.

Right now every setter in this model clamps or truncates against an inline literal. The label is cut to 32 characters after the regex cleanup. Port is clamped to 1..99 with a default of 1. Baud rate starts at 115200. IPCallPort falls back to 4646 on unparsable text and clamps to 0..65535. IPCallWaitTime is kept in 5..30 with a default of 10. The station number is cut to 8 characters before the D8 padding. IPCallMelvatoID is capped at 99999999. The IMSI, socket address, server and modem strings are each cut at 255. SocketPort falls back to 4646 and clamps to 1..65535. SocketWaitTime and RadioWaitTime are kept in 5..60, with defaults of 5 and 10. The same 4646 also appears where the socket fields are reset near the end of the class. None of this is wrong, but the numbers carry no names, and anything else that needs them has to repeat them.

I plan to route every one of these through ConnectionConstants, with one named constant per field and per role (default, minimum, maximum, max length). Several fields share a value today. The six 255 caps all use 255, and both port defaults are 4646. One option would be a single shared "max string length" or "default port" constant. I will keep them separate instead, because the fields are conceptually independent. IPCallPort and SocketPort already differ in their floor, 0 against 1, and a later change to one cap should not silently move the others. The socket reset must use the same default constant as the field initializer, so the two cannot disagree.

Types need care. `_port` is a byte, so PORT_DEFAULT, PORT_MINIMUM and PORT_MAXIMUM have to be byte constants, or int consts whose values fit so the implicit constant conversion still compiles. `_ipcallsommerid` is a uint, so the SOMMERID constants must be usable in uint comparisons and assignments. The length constants feed `Substring`, so they need to be int. I still need to open ConnectionConstants and confirm that each name exists with exactly the value of the literal it replaces. If any are missing, I have to add them there with matching values. A mismatch there would quietly change behaviour.

The existing behavioural quirks have to survive untouched. The IPCallPort clamp runs after the equality check, so 70000 is stored as 65535 and still sets the modified flags. Port, IPCallPort, the wait times, the label and the modem strings set Modified and their own *Modified flag. IPCallMelvatoID, IPCallIMSI, SocketAddress and SocketPort do not set either. The "value < 0" check on the uint ID can never fire, and it stays that way. The comments that quote literal ranges, such as 5 to 30 or the seek offsets, should still read correctly after the change, because the values do not move.

Beyond the constants class, I should probably check whether views, seek-bar ranges or validators elsewhere use the same literals. Pointing them at the same constants would stop them drifting from the model. That is a follow-up, though, not a requirement for this change.

Tests should pin down the current boundaries so any value slip shows up. Useful cases are a 33-character label truncated to 32, Port 0 and 100 clamped to 1 and 99, and IPCallPort "abc" becoming 4646, "-1" becoming 0 and "70000" becoming 65535. SocketPort "0" should become 1. Wait times just outside each range should clamp to the edges. A 300-character string should be cut to 255 on each capped field, and a nine-digit station number cut to 8 and padded. Each constructed profile should start with its defaults, and the socket port should read 4646 again after the reset.